The display mode button in the options menu shows the mode the game is already in. Players read it as the action, so it is confusing. The button's icon and label should instead offer the other mode, the one a click would switch to.

Today the test expects, after the second click leaves the game windowed, that DisplayMode uses the "GUI-Options-Mode-Window" sprite and that DisplayLabel reads the "DisplayWindowed" string. So the button mirrors the current state. The wanted behaviour flips this. While the game is fullscreen, the button shows the Window sprite and the DisplayWindowed label. While it is windowed, it shows "GUI-Options-Mode-Fullscreen" and the "DisplayFullscreen" label. The fix belongs in the options GUI code that picks the sprite and label from Screen.fullScreen, probably by inverting that mapping. I will not rename the sprite assets to fit the old logic. Any place that refreshes the button needs a look, including the Windowed checkbox path and the first display of the menu, so that all of them use the same inverted rule.

The test should pin both states. Right after the first click the game is fullscreen and the button offers windowed. After the second click the game is windowed and the button offers fullscreen. I will keep the later checkbox assertions unchanged.